Several user controls call BeginInit and EndInit directly on their errorProvider inside InitializeComponent. This probably fails to compile, or breaks the Windows Forms designer. The controls should build and open in the designer again, with the error provider's batch initialization left intact.

Right now InitializeComponent calls this.errorProvider.BeginInit() before SuspendLayout and this.errorProvider.EndInit() before ResumeLayout(false). If errorProvider is a standard ErrorProvider, those methods probably exist only as an explicit ISupportInitialize implementation, so they can't be called through the field's own type. That breaks the build, and the designer either can't load the control or rewrites the code in its own form. The fix is to cast the field to System.ComponentModel.ISupportInitialize at both call sites. That is exactly the form the Windows Forms designer emits itself, so it will round-trip cleanly and keep the init/end pairing in the same places.

I'll avoid deleting the calls or changing the field's type. Either would alter initialization behaviour or ripple into other code. The same pattern appears in at least one other control in the same namespace, and probably in further designer files, so all of them need the same edit. A search for bare errorProvider.BeginInit/EndInit calls will catch stragglers. There isn't much to unit test. The check is that the project builds, each affected control opens in the designer, and it constructs at runtime without throwing.